The scene builder still fills in several fields that the game components no longer need. These include the per-level fruit parents, the score transforms on the kitchen and microwave, the balloon row Y ranges, the flick zones, and the manager's progress bar object, time display and pause menu. These assignments are dead weight at best. If those fields are dropped from the component classes, the builder will stop compiling. The builder should wire up only what the components actually read, so that the built scene stays a true picture of the real one.

The builder puts together the whole scene in one pass. For each level it creates a "Level" parent under the fruit root and fills an array of fruit objects. It also keeps a parallel lvlParents array of their transforms, which is handed to the game manager as game.lvlParents. Further down, it stores a transform alongside the text and its GameObject for both the kitchen's and the microwave's field score. It gives the balloon frontRowYRanges and middleRowYRanges. On the manager it sets progBar, timeDisplay, a single flickZones rect and pauseMenu, next to the fields that do the real work.

Each of these duplicates something the component can already reach, or describes behaviour it no longer has. progBar is just bar.gameObject, and the manager already gets bar as lvlProgressDisplay. timeDisplay is timer.timerText, and the manager already holds timer as gameTimer. fieldScoreTrans is fieldScore.transform, so it can be derived. The flick zone rect is probably recomputed at runtime anyway. Its comment says it reproduces what SetInputZones makes on a 640x960 screen, so a hard-coded copy can only drift. The level parents are reachable as the children of fruitParent, or through the fruit arrays themselves. My plan is to remove these fields from the components and have the components derive what they need. That makes the matching assignments here invalid, so they go.

I could leave the assignments alone and keep the fields as unused serialized data. That keeps the builder compiling, but it hides which references matter. It also invites someone to trust a value that nothing reads. Keeping the builder honest to the components is the point of the builder, so I would rather cut both sides together.

I need to watch for locals that only existed to feed a removed field. lvlParents is one of those, so its declaration and the per-level store go with it. The parent GameObject itself stays, because the fruits are still created under it. bar, timer and pause stay too. bar still feeds lvlProgressDisplay, and timer feeds gameTimer. Before I drop pause as a local, I need to confirm it has no other use in the file; it is probably still used when building the panels. For the balloon, frontRowXStart-style settings, the Z positions, speeds and scores remain. Only the Y ranges go, so I need to check how the balloon now picks a row height. If it falls back to a default, the built scene may differ slightly from before. That should be judged against the real scene, not assumed.

Other files have to move with this. The component classes lose the fields: the game manager, kitchen, microwave and balloon, plus anything else that reads them. Any code that used lvlParents[lvl], progBar, timeDisplay or fieldScoreTrans needs a derived replacement. The BalloonPop scene builder is being tidied alongside this and switches to a static import of the build helpers. I should keep this file's style consistent with that. It already calls Go, Add and Text unqualified.

For tests, a build of this scene should complete without errors. The manager should still end up with lvlProgressDisplay, gameTimer and the per-level fruit arrays set. Fruit of each level should still sit under its own Level parent beneath fruitParent. The swipe thresholds of 125 and 245 and the 0.5 second limit should be unchanged. The kitchen and microwave score text and its GameObject should still be wired.